Several local variables in the pool-lock release path and in the named-value context copying still have placeholder names like num2 and value2. Those names say nothing about what the values hold, so the code is harder to read and review. They should describe their contents, and behavior must stay exactly the same.

In the pool release path, the code adds releaseCount to the return value of ReleasePoolLock. The comment explains that the release call returns the count before releasing, so the sum is the count afterwards. That sum sits in num2, and it is used to decide whether the remaining Size minus it should also be released. Calling it countAfterRelease makes the comment and the code agree. In the two NamedValues blocks, each item is copied into contextData by Name and Value through a loop variable called value2. That name implies an earlier "value" that doesn't exist, so namedValue reads better.

This is a rename only. No expression, condition or call order changes, and the comparison against Size and the argument to the second ReleasePoolLock call stay the same. I need to check that the new names don't clash with other locals or fields in those scopes. The same cleanup (flag, num) is probably happening in the search code as well. Existing tests should pass unchanged, and no new test is needed.